The wrapper classes name their native-cleanup helper inconsistently: here it is `__DtorDummy`, elsewhere `Dispose1StripCheck`, `Finalizer`, `Finalize2` or `Dispose_`. The `Dispose(bool)` parameter is named `A_0`. I want clear, uniform names across the wrappers so the disposal code reads plainly and is easier to maintain.

In `Comparator`, the private method marked `[Description("Finalizer")]` is called `__DtorDummy`. It destroys the native object only when `Allocated` is set and otherwise just drops the pointer. `Dispose(bool A_0)` calls it from both branches, since only unmanaged memory is held. The behaviour is fine. The names are opaque and differ from file to file, so each wrapper's cleanup path looks like something different. I'm renaming the helper to `Release` and the flag to `Disposing`, and applying the helper rename to the sibling wrappers (Snake, Profile, ArcPath, Locator, Histogram and others), and the flag rename to those whose flag is `A_0`, so they all read the same. Some already call their helper `Release`. In Locator, the field remark and property comment that name the old helper need updating, and so does the `SuppressFinalize` comment in the wrapper that had `Dispose_`.

I'm keeping the branch structure as it is, even though both branches are identical. This is a naming pass, not a restructuring. The helper is private, so renaming it affects only callers in the same class. Renaming the parameter of a protected virtual method could break any override in the project or in dependent code that uses named arguments or matches on the parameter name. I probably need to check for those. Since behaviour is unchanged, the existing tests that construct, dispose and finalize these wrappers should keep passing. A useful check is that disposing a wrapper over a borrowed pointer still leaves the native object alive.